In FastBitmapObject (namespace TDGapiDraw), the mirrored surface is spelled "fliped". This appears in the private field and in the constructor parameter. It looks sloppy, it makes searching for "flipped" miss it, and it clashes with the correctly spelled IsFlipped flag. The spelling should be corrected throughout so the naming is consistent. Behaviour must stay exactly the same.

FastBitmapObject keeps a second GapiSurface for drawing the mirrored sprite. That surface is stored in flipedSurface_ and passed in through the three-argument constructor as flipedSurface. When IsFlipped is set, the draw path blits from that field through BackBuffer.BltFast. SetColorKey also copies the color key onto it when it is not null. The only problem is the misspelling. It sits right next to the public IsFlipped, so the class reads inconsistently. I'm doing a plain rename of the field and the parameter to flippedSurface_ and flippedSurface, with no logic changes. The null check in SetColorKey, the blit options and the non-flipped branch all stay as they are.

The field is private, so renaming it is local to this file. The constructor parameter name matters to callers only if they pass it as a named argument. Positional calls are unaffected. I'll still search the project for any named-argument use of flipedSurface, and for other places that use the same misspelling, since related files probably want the same fix. No public API changes, so no test is really needed. At most, I'll check that a flipped object still draws from the second surface and that setting the color key still reaches it.